The launch monitor test in settings needs a check that it shows shots a sender actually delivers. When a device connects and sends one ball-data shot, the screen should name the sender, count the shot toward the "hit 3 shots" and "ball speed, launch and spin" checklist items, and list the shot with each ball field and its value. This guards the screen people use to confirm their launch monitor is wired up correctly.

The existing tests in this class already start a host with `Play` on a free port, drive it through `host.Do`, read the screen with `Screen`, and use a `Sender` to talk to the listener. So I can cover this path without touching production code. I reach the monitor test the way a user would: space, the settings menu, the launch-monitor category, its "more" page, then the monitor test entry. I assert that each command returns null so a broken menu path fails at the step that broke. Before anything connects, I pin the idle state: "LISTENING ON PORT" with the actual port, and "No shots yet."

I then send one realistic shot with DeviceID "Sender", Yards, shot number 1, and a BallData block with speed, spin axis, total spin, HLA and VLA. Club data is marked absent. I call `Reply` before and after the send, probably to take the listener's responses off the wire so the exchange completes. Because processing is asynchronous, I wait for "3. Hit 3 shots: 1 of 3 heard" rather than reading the screen once. Then I check the CONNECTED status with the sender's name in upper case, and the "1 of 3" count on item 4. The shot line is the subtle part. Its middle segment likely varies per run, so I match it and the start of the field line with a regex and keep the rest exact. That lets me pin the number formatting: whole values lose their ".0" (150, -3, 2600, 12), 1.5 stays as it is, and fields are joined by the "  ·  " separator.